Importing a keyword file only runs the maps of the keywords that are actually in the pass. Maps that should run every time, whatever the file holds, never fire. For example, a data-less keyword that is absent should leave its menu answer empty, and an assigned value should always be set. Import should apply those maps as well, so menus match the file every time.

Today StartPass evaluates all map params. It then loops over the keys in m_importValues and asks m_generationRule.GetMapsForItem for each one, collecting the maps without duplicates. Keys with no maps go to GetImportValue with a warn flag. Finally it runs RunImport for each collected map whose MapParamIsAffected holds. Everything is driven by which keywords are present, so an always-run map is never reached when its keyword is missing. MapEmptyKeyword and MapAssign depend on exactly that case.

I want StartPass to keep EvaluateAllMapParams and then hand the whole job to PropagateMapsForAlwaysRun(importTarget). That puts one routine in charge of the always-run maps and the maps of the held keywords, instead of growing a second copy of the collection loop here. I still need to check that it keeps the unmapped-key handling through GetImportValue, the MapParamIsAffected filter and the duplicate guard, since dropping any of those would change behaviour. Generation changes with this too: the context clone empties inactive tables. Tests should cover the map kinds. An empty keyword imports as YES and is written back when the menu holds it. An assign sets its value each way. An indirect map writes its tag. Conditions choose the entry each way.